The settings class builds its file paths by calling ToString on a name that is already a string, in the load, Save and Delete paths alike. This is redundant noise. The path building should be tidied without changing which file each name maps to.

Save and Delete both take name as a string, and the load method above them probably does too. Each one passes name.ToString() to Path.Combine with DataDirectory. ToString on a string returns the same string, so the call adds nothing and makes a reader wonder whether name is some other type. I want to pass name straight through in all three places so they stay consistent. The paths they produce for any non-null name are unchanged.

The one difference is a null name. Today the ToString call throws a NullReferenceException. Passing null directly to Path.Combine throws an ArgumentNullException instead. That is arguably the clearer error, but any caller that catches the old exception type still needs a look. The file existence checks, the serializer use and the rest of each method stay as they are. A test should check that load, Save and Delete for an ordinary name all resolve to the same file under DataDirectory as before. It should also pin down which exception a null name raises.